Binary data sent over the parallel-port link comes back corrupted. Whenever the programmer sends a zero byte, both the line reader and the bulk data reader treat it as "nothing there yet" and drop it, so any image containing 0x00 arrives short. Images with zeros in them should round-trip exactly.

Separately, if the programmer never signals ready during the wake-up, the write just records a failure and returns, so the connection test carries on as though the link were fine. A failed wake-up should show up as a connection failure.

Right now LPTPortRead and LPTPortReadOData poll the data register and use a value of 0 to mean no byte is waiting. LPTPortRead sleeps via wait(5) when it sees 0, and LPTPortReadOData skips zeros while its 500 ms quiet window runs. So the data value is doing two jobs, data and presence flag, and a genuine 0x00 can't get through. The test patterns that add 1 to every byte probably exist only to dodge this. The fix is to stop reading presence from the data value. Status register bit 6 (&H40) says a byte is waiting, so I poll that and only read LPTAddress once it is set. That lets every value from 0 to 255 through. The timeouts stay as they are: dtEnd in the line reader, and the 500 ms quiet window that resets on each byte in the bulk reader. The intByte local in LPTPortReadOData is no longer needed.

I'd rather not swap the sentinel for some other byte value or add an escape scheme. That would need the programmer side to cooperate, and it still loses a value. The status line is the handshake the port already gives us. I still need to check that whatever drives the link in tests, probably the emulated programmer, raises bit 6 for each byte. Otherwise every read would just time out.

For the wake-up, LPTPortWrite sets strCmdStatus to "Fail" when status bit 3 is set, and also in its Catch. Today the /Ready branch leaves with Exit Sub. If I put a throw at the end, Exit Sub would skip it, so that branch has to become Exit Try. Then, after the Try, mode 1 with a "Fail" status throws a TimeoutException. This covers the /Ready case and any exception from the port calls. Mode 3 commands and polls keep the old contract, where callers inspect strCmdStatus, so their behaviour doesn't change. I need to confirm the connection test's caller catches that exception and reports it rather than letting it escape the UI handler.

Tests should use patterns that include zero, so the shared Pattern helper and the 2048-byte hex-edit data should drop the +1 offset. A round-trip of such data has to come back byte-for-byte equal, including an all-values 0–255 file. A wake-up where /Ready never appears should end in a reported connection failure, not a silent pass.